Two helpers give wrong results. GetFilePath and GetFileName split a path in the wrong place when it contains both "/" and "\" separators. For example, C:\a/b\c.txt should give the folder C:\a/b and the name c.txt. Paths that use only one kind of separator already work and must keep working. Separately, Time2String2 can return a yyMMddHHmmss stamp that mixes two different moments if the clock ticks while the stamp is being built. Every field of the stamp should come from one moment.

GetFilePath and GetFileName each take InStrRev for "/" and for "\" and add the two positions together. That sum is only right when one of them is zero, meaning the path uses a single kind of separator. For C:\a/b\c.txt the sum points past the real last separator, so the split lands inside or after the file name. The separator that ends the folder part is simply the later of the two. The fix is to take the larger position with Math.Max instead of the sum. Both values stay in the existing checked short range. I also drop the comment that describes the summing and replace it with one that states the new rule.

Edge cases: if a path has no separator at all, both positions are 0. GetFileName then returns the whole string, as it did before. GetFilePath still does Substring(0, position - 1) and throws for a negative length. The new rule does not change that, and I am leaving it alone here. Paths with a single kind of separator give the same position as before, so the existing tests for C:\a\b.txt and /a/b.txt should still pass.

Time2String2 reads DateTime.Now once for each field. A second or day boundary that falls between two reads can produce a stamp from two moments. I read Now into a local once and build every field from it. The formatting stays exactly the same.

Tests should pin down the mixed-separator case: GetFilePath(@"C:\a/b\c.txt") gives @"C:\a/b" and GetFileName gives "c.txt". They should sit next to the existing single-separator checks.